Callers of the Google Play Games cloud save, load and read-info calls sometimes never hear back. When the player isn't signed in, sign-in is still in progress, or opening the saved game fails, the callback is silently skipped, so game code waiting on a result hangs. Every such request should report back with a failure result. Also, the login callback currently fires while the manager still reports that authentication is in progress. Repeated screenshots leak textures.

Right now `SavedGameOpenedToWrite`, `SavedGameOpenedToReadInfo` and the load-side opened handler return early when `!this.Authenticated || isAuthenticating` and never invoke `save`, `readInfo` or `load`. The write path also skips the callback when the open status isn't success. Anything awaiting those delegates stalls. My fix is to invoke the stored delegate with a failure result on every early-exit path: empty strings and false for save and readInfo, and null and false for load. I'm not adding a separate error event, because callers already receive a success flag, and this keeps them working as they are. The load path assigns `load = handler` directly. I'll wrap it in a `MyLoadEventHandler` only when a handler is passed, matching how `wait` is set. One edge case: if handler is null, `load` may still be null or stale when the failure path calls it. That probably needs a null check or a look at how callers use it.

In the authenticate callback, `loginSucces(success)` runs before `isAuthenticating = false`. A listener that immediately starts a save or load sees `isAuthenticating` still true and gets rejected. Reordering the two fixes that. `CaptureScreenshot` allocates a new `Texture2D` on every call without freeing the old one, so I destroy the previous one first. Tests should check that each failure path fires its callback exactly once with false, and that a save issued from inside the login callback proceeds.